Enemy stats read from the enemy data come out wrong, or fail to load, when the game runs on a system whose locale uses a comma as the decimal separator, such as German. Health, damage, zone percentages and zone damage modifiers should parse the same way on every locale, because the data always uses dot decimals.

When an enemy's data loads, BaseEnemy calls float.Parse on the "health" and "damage" values with no culture argument. The ";"-separated "zones_percents" and "zones_damage_mods" strings go to Array.ConvertAll with the bare float.Parse method group. All of these parse with the current culture. On a comma-decimal locale like de-DE, a value such as "1.5" does not parse as 1.5. Depending on how .NET treats the dot there, it either throws or becomes a much larger number. The result is that zone damage modifiers and damage end up wrong.

The fix is to pass CultureInfo.InvariantCulture on every float.Parse call. For the two ConvertAll calls, the method group has to become a lambda, because the single-argument overload can't take a provider. I'll leave the Convert.ToInt32 call for "experience" alone for now, since integers carry no decimal separator. A test should switch CurrentCulture to de-DE, wake an enemy with sleep(false), restore the culture afterwards, and assert that zonesDamageMods comes out as exactly 1, 1.5 and 2.5.